Importing Excel rows with the helper fails when the target class has a nullable property, such as an optional age stored as int?. Cell text like "40" should fill those properties the same way it fills plain ones like count, so imports with optional numeric columns work.

Today GetExcelRow walks the output object's properties. For each property whose name is among the headers and whose cell is not null, it calls Convert.ChangeType on the cell value with propertyInfo.PropertyType as the target. Convert.ChangeType cannot convert to Nullable<T>, so a property typed int? probably throws instead of receiving 40. I'll convert to Nullable.GetUnderlyingType(PropertyType) when there is one and fall back to the declared type otherwise. Assigning a boxed int to an int? property through SetValue works. Null cells are already skipped by the existing check, so I don't need a separate null path. A per-type switch or TypeConverter would be heavier for the same result.

The existing header-and-row test should cover this. I'll add an "Age" column at index 3. GetExcelHeader should map it to "age" = 3 while "name" = 2 and "count" = 0 still match. The row value "40" should land in row.age alongside "somchai" and 12. That needs the test form to expose an age property, probably nullable.